Some names in the view models don't say what they hold. The navigation helper's parameter is called `obj`, though it is a page name. The name read from secure storage is stored as `appName`, though it is the user's own name. Give them descriptive names so the code explains itself, with no change in behaviour.

In this view model the navigation handler `OpenPagesMethod` takes a string named `obj` and passes it straight to `NavigationService.NavigateAsync` along with the "Analysis" parameter. Its summary comment has to explain that `obj` is the target page name. I'll rename the parameter to `pageName` and drop that explanation from the summary, keeping the note that every detail page receives the same analysis. In the navigation-arrival code, the value from `SecureStorage.GetAsync("NAME")` is called `appName`. It is really the user's own name, and it feeds `_localService.GetMyProfile`, so `myName` fits better. The null check and the AnalysisID comparison stay as they are.

Another view model has the same `OpenPagesMethod(string obj)` pattern, and I'll rename it there too so both read alike. These are local and parameter names only, so the command bindings that pass the page name are unaffected. Nothing new needs testing beyond confirming that navigation still passes the same page name and parameters.